The restore routine that re-reads a custom unit's file is named `RestoreWeaponFile`. It now restores every stored settings block, not only weapon data, including flee data when the unit has flee. The name misleads readers about what the routine covers. It should be renamed to match its real scope, with no change in behaviour.

`RestoreWeaponFile` on `SavedUnitSelection` returns early for non-custom units, for units a JSON hook has already read (`JsonHookTracking.ReadByHooks`), and for units that already have every kind of data present. It checks `UnitWeaponData` and, per its summary, flee data only when the unit has flee. Its work is restoring from the unit file in general, so the weapon-only name is stale. I'll rename it to `RestoreFromUnitFile` instead of keeping the old name as a forwarding alias. It is `internal`, so no outside callers depend on the name, and an alias would only keep the confusion alive.

This file calls it from a Postfix on `UnitBlueprint`. Another file has its own `RestoreWeaponFile` definition and the `SavedWeaponLoadPatch` Postfix. A third loops over `GetUserUnitBlueprints()` and calls it. All of these must move together or the build breaks. Nothing changes in behaviour, so no new test is needed. A successful compile plus the existing load paths are enough to confirm the rename is complete.